The printed invoice always shows the footer text, even when "show footer" is unchecked in settings. The receipt should honour the ShowFooter setting: show the configured footer when it is enabled, and leave no footer block or blank space when it is disabled.

When the invoice view is filled from an invoice, it sets txtFooter.Text to Properties.Settings.Default.InvoiceFooter every time. The settings screen already loads chkFooter from Properties.Settings.Default.ShowFooter. The print code never reads that value, though, so the checkbox does nothing on paper. The fix is to branch on ShowFooter at the point where the footer is assigned.

When the footer is off, clearing the text is not enough. The TextBlock could still take up vertical space on the receipt. So I set txtFooter.Height to 0 instead of collapsing it through a style or template. That keeps the change local to this one assignment. A test should print with ShowFooter on and confirm the footer text appears. It should then print with it off and confirm the footer takes no height. The ShowHeader and ShowQR settings probably need the same treatment where their elements are filled, and that still needs a look.